The peek capture code in PeekCapturer has gathered some clutter that makes it harder to read and maintain. There is a `using BepInEx` directive that nothing uses. Some type references are fully qualified when a shorter name already resolves. A few local variables exist only to copy other values into readback callbacks, and one out-variable has a vague name. I want this tidied with no change in behaviour: same frames captured, same pixel placement, same depth results, same log messages. This is purely a readability and warning cleanup before more work happens in this file.

The capture coroutine in PeekCapturer waits for each frame's scheduled time and calls StillValid. It names the failure reason `tWhy`, which tells a reader nothing. That reason goes to Cancelled or into the "cut short" log line. Renaming it to `frameWhy` makes clear it is the per-frame validity reason. I should check that no other `frameWhy` local exists in that scope, because C# rejects shadowing between nested locals.

In the face-render method, `fs`, `fy` and `fx` are declared first and only assigned through Snapshot.FaceRect's out parameters. Declaring them inline with `out int` is equivalent. The order of the arguments stays fx, fy, fs, so the binding does not change. Further down, `fx0`, `fy0`, `fs0` and `w` are copied before the AsyncGPUReadback lambda. That looks like a defensive habit against captured-variable mutation. None of fx, fy, fs or width is reassigned after the copy, so the lambda sees the same values whether it captures the originals or the copies. I will drop the copies and use fx, fy, fs and width directly in the length check, the row size and the NativeArray copy offsets. The thing to verify is that `width` is a parameter or local that nothing writes to later in the method. I believe that holds. The result is still the offset `((fy + yy) * width + fx) * 4`.

DepthRig's readback has the same shape. It copies `m_depth` and `m_maxDepth` into locals before the lambda. Using the fields directly captures `this` instead. That differs only if those fields are reassigned between the request and the callback. Probably they are set once in Create or the constructor, but I need to confirm that no code swaps `m_depth` for a new array mid-capture. If something did, the callback would write into the new array rather than the one that was live at request time. The depth math stays Mathf.Min of the existing value and `v * m_maxDepth * sr`, with the skip for `v >= 0.995f` unchanged.

The remaining edits are naming. CopyCamera's return type is written as `UnityEngine.Camera` while its parameter is plain `Camera`. I will make both plain `Camera`, since `using UnityEngine` is already present. If a plain `Camera` were ambiguous, the parameter would already fail to compile. `PortalPeek.Shaders.Depth` becomes `Shaders.Depth`, which should resolve because the file sits inside the PortalPeek namespace or can already see it. I will confirm no nested type called Shaders in PeekCapturer or DepthRig would capture the short name. The `using BepInEx` line goes too. Logging goes through `PortalPeekPlugin.Log`, so nothing here should depend on BepInEx types directly. The compiler will tell me if I am wrong.

Other files need no changes. Every signature keeps its name, parameters and return type, so callers are unaffected.

No new test logic is needed. What a check should confirm is that the frames and depth buffers come out byte-for-byte identical before and after the cleanup. In particular, pixel placement into `job.Pixels` for every face must stay correct. That matters for non-square layouts where `width` differs from the face size. Depth cells should keep their minimums across multiple readbacks. Cut-short captures should still log the same reason text.